The generic base controls PropertyGridBase and DetailsBase in Draritix.Producer.Windows.Forms are each declared as a single closed class. That prevents their definitions from being split across more than one source file. They should allow additional parts, so members can live in separate files without changing their public shape.

PropertyGridBase<T0, T1, T2, EF, R, EI> is an abstract class deriving from AdvancedControl and implementing IDocument, IPropertyGridBase, IGenericUIComponent, IEventHandlerHelper and IReadOnlyControlFromEntity<T1>. It has constraints such as T0 : EntityCollectionBase<T1>, new(). Because it lacks the partial modifier, any attempt to declare more of it in another file is a compile error. DetailsBase has the same problem. Adding partial keeps the base type, interfaces, constraints and accessibility exactly as they are, so derived controls are unaffected. Copying members back into one big file, or moving them into helper classes, would either keep the file monolithic or change the API.

Every partial declaration must repeat the same type parameter names and agree on the constraints. A mismatch is a compile error, so any companion file needs a careful look. The other declarations of these types, and related base classes in the same project, probably need the same modifier. The test is simply that the solution still builds and that derived grids and details views keep their behaviour.